When a best-friend mark is removed from the friend ranking, the request is confirmed and sent, but the open ranking keeps showing the old mark. It should refresh from the new friend list, so pressing the best-friend button again offers to set the mark, not clear it.

ParserFriendList only writes the incoming packet into Managers.FriendsData.dicFriendData through SetFriendList. Any ranking panel already on screen keeps the rows it built earlier. So after a best-friend release, the data shows sendBF false, but the row still acts as if the mark were set. I am choosing to redraw in the packet handler rather than patch a single row after the release call. That way every fresh friend list, whatever caused it, reaches a visible ranking. I guard it on UIManager.Inst.ngFriendInfo existing and panelRanking being active in the hierarchy, so a list that arrives while the ranking is closed does not redraw hidden UI.

The existing ranking test should go on past the tiara step. It clicks listenerBestFriend on Rose's row and expects the message for string 15015. It confirms with listenerOK, then checks that dicFriendData["000tester02"].sendBF is false. Clicking the same button again must then show message 15002, which proves the row was rebuilt.